A few local variables in the family view model have names that mislead the reader. In the warning about missing instances, the message box caption is held in a variable called `standardType`. The thumbnail loader keeps its result in `family`, though it holds an image result. The loop that removes family types calls each view model `familySymbolId`, as if it were an ID. One catch block also assigns the exception message to a local that is never used, which draws a warning. I want the names to say what each value is and the dead local gone, with no change in behaviour.

This is a readability pass with no change in behaviour. In `WarnAboutNoInstance`, a ternary on `typeInstance` picks between "Family Type Instance Not Found" and "Family Instance Not Found". That string is only ever passed as the second argument to `MessageBoxDisplay.ShowAsync`, so it is the caption. Calling it `standardType` makes it sound like a type category, so I'm renaming it `caption`. I'll keep the interpolated `$"{caption}"` exactly as it is so the call stays identical.

In the thumbnail loader, the local is a `GenericDoableOperationResult<Image>`. It is filled either from `ThumbnailCacher.CreateThumbnail` for loaded families or from `FamilyManager.GetThumbnail(Element, null)` for everything else. Naming it `family` suggests a family element. The code then checks `OperationSucceeded` and casts `Return` to `Bitmap`. `thumbnailResult` describes it properly. The declaration, both assignments, the success check and the cast all have to change together, since a missed reference would fail to compile, and the compiler catches that.

In the removal loop, `existsTargetSymbolsInCollection` holds the `FamilyTypes` entries whose `Identifier`, converted with `Convert.ToInt64`, appears in `targetSymbols`. Each item is a view model, not an ID: the loop calls `UnSubscribeFromEventSystem()` on it and removes it from `Property.FamilyTypes`. I'm calling the loop variable `familySymbol`. The `ToList()` that lets items be removed safely while iterating stays as it is.

In the catch block that wraps adding a `familySymbolViewModel`, `exp.Message` is stored in `msg` and never read. I'll drop the variable and the local so it becomes `catch (Exception)`. I'm not going to add logging or rethrow here. That would change runtime behaviour, and this task is only about names. Whether the silent swallow is right is a separate question that deserves its own look.

Nothing outside these methods should need to change, since every renamed identifier is local. No existing test should need touching, because every string, branch and call order stays as it is. If anything is worth pinning down, it's that the caption passed to the message box is still "Family Type Instance Not Found" when `typeInstance` is true and "Family Instance Not Found" otherwise. The project building cleanly, minus the unused-variable warning, is the main check.